Several pages bind controls to view model properties that are produced by code generation. Examples are the profile form's Title, the PosMachineProfil name and description, and the PosMachineApplication1 app switches. Today these bindings are written as typed lambdas, which the binding generator has to resolve. That generator cannot see generated members, so these pages cannot be built or bound reliably. The form title, the text fields and the application toggles need to show and edit the view model's data again. Bindings to hand-written members should stay as they are.

The page's constructor wires every control to PosMachineProfilFormDialogModel. Most of the wiring uses static typed lambdas, such as vm => vm.Title or vm => vm.PosMachineProfil.PosMachineApplication1.ProductAdminApp. The command bindings already use plain nameof paths. The doc comment above the method claims that everything goes through typed lambdas and is checked at compile time. That promise fails for some members. The typed SetBinding overload depends on a source generator that reads the lambda and emits the getter, setter and change-tracking handlers. Title, PosMachineProfil and the properties under it are probably generated too, for example from observable-property attributes. Source generators do not see each other's output, so the binding generator cannot find these members. The build then probably breaks, or the binding cannot be generated.

The fix that fits the code is to go back to path-based bindings for exactly the members the generator cannot see. For top-level members I use new Binding(nameof(PosMachineProfilFormDialogModel.Title)), so a rename is still caught at build time. For nested members, nameof cannot express the path, so I use string paths: "PosMachineProfil.Name", "PosMachineProfil.Description", and the six "PosMachineProfil.PosMachineApplication1.*" switches. The IsGeneralSelected, IsManagerSelected and IsOtherSelected visibility bindings stay as lambdas. They are probably hand-written, so the generator handles them, and keeping them typed preserves the checks where they still work.

I also considered making the generated properties hand-written so the lambdas would keep working. That adds a lot of boilerplate to the models and pushes against the code-generation approach the rest of the project uses. Building TypedBinding instances by hand would also keep the typing, but it needs explicit getters, setters and handler chains for three-level paths, which is heavy for a form. String paths are the smaller cost. The price is that the nested segments are unchecked literals, and a rename of Name or ProductAdminApp would fail silently at runtime. I update the doc comment so it no longer promises compile-time checking and instead explains why these bindings go by path.

The binding mode needs care. None of the replaced lambdas in this file pass a mode, so the new Bindings pass none either. They fall back to each property's default mode. For InputView.TextProperty and Switch.IsToggledProperty that default is probably two-way, so edits should still flow back into PosMachineProfil. In CashRegisterListView and ScanCounterView, where the lambdas passed BindingMode.TwoWay, I pass TwoWay to the Binding constructor so behaviour is kept. Nulls are handled too: a string path with a null intermediate yields the target's default value. That matches what the ?. lambda did, for example UserTask?.AffectedUserLogin becoming "UserTask.AffectedUserLogin". Reflection-based paths may raise trimming warnings, and that still needs a look.

The same problem shows up on other pages, and each needs the same treatment. They include UITextDialog with the TextConfig members, UserTaskFormOverlayView, CashRegisterListView, TpeTechAdminView and ScanCounterView. On each page I convert only the bindings that touch generated members and leave the rest as typed lambdas. The comment in CashRegisterListView still says static lambdas give compiled bindings. That page is now mixed, so the comment deserves a look.

A test should set the page's BindingContext to a populated PosMachineProfilFormDialogModel and check several things. The page Title and New label show Title. ProfileName and ProfileDescription show the profile's values. Each switch reflects its PosMachineApplication1 flag. Toggling a switch or typing into an entry should update the model, and raising PropertyChanged for Title should refresh both labels.